When the game is closed with the energy timer running, coming back later should credit one unit for each ten-minute interval that fell due while away. The next unit should count from the last one due, not from when the game reopens. Without this, players lose regeneration time, so it needs a regression test.

The existing tests in this menu-job suite cover energy refilling while the game runs, for example "wait 601" producing 8 item03. Nothing yet pins down the catch-up case, where the stored BgTimer item for EnergyManager.ENERGY is already well in the past when the engine ticks. The likely mistakes are crediting only one unit for an overdue timer, or restarting the countdown from now. Either way the player loses time. The catch-up logic in the timer or energy code still needs a look to confirm which one it does.

The test boots, spends 5 energy with CostEnergy, and moves the timer's time to 25 minutes ago. It then runs "wait 1". Units fell due at that moment and again 10 and 20 minutes later, so item03 should reach 8. The next due time should sit 5 minutes ahead. I check it with a range of 4.9 to 5 minutes rather than exact equality, because the wall clock moves during the run.